The test project does not build. The error-code set `CfcNexTestErrorCodes` is an enum type, but the test methods still treat its members as plain integers. They assign them to `Int32` return-code variables, return them from methods declared to return `int`, and compare them with integer results. The BD address read test and several sibling tests fail to compile for this reason. They need to build again and keep returning the same numeric codes, because callers and logs depend on those integers.

The BD address read method declares `returnCode` as `Int32` and starts it at `CfcNexTestErrorCodes.Generic`. It then sets it to `Success`, `CSRBDAddressReadFailed` or `Exception`, and returns `CSRInterfaceNotFound` directly when no CSR interface is found. The same method already calls `Enum.GetName(typeof(CfcNexTestErrorCodes), ...)`, so the codes are clearly meant to be an enum. C# has no implicit conversion from an enum member to `int`, so each of these assignments and returns is a compile error. The sibling tests have the same problem. That covers the removal and arrival waits, the version and IMEI reads, and the places that store results from `GetOrderInfoData` and `GetDownloadSetData`, which now probably return the enum.

I could change `returnCode` and the method return types to the enum instead. However, the same variable also receives plain `int` results from `waitForDeviceRemovalWinsock.Execute`, `waitForDeviceArrivalWinsock.Execute` and `base.Execute`. The `Execute` signatures are `int` across the test hierarchy. Retyping would spread through every caller. An explicit `(int)` cast at each use keeps the public contract and the numeric values unchanged, and it is a purely local edit.

The main risk is the enum's underlying values. Several tests compare `returnCode != 0` to detect success, so `Success` must still equal 0. Every other member needs to keep the number it had before, which I still need to confirm in the enum's definition. Nothing else in this method changes. `BDAddress` is still cleared first, so the `finally` block never writes a previous unit's address. A test should pin down that each path of this method returns the expected integer: 0 on a successful read, and the read-failed, interface-not-found and exception codes otherwise.